The production editor control exposes its inner widgets as public fields. These are the name and data text boxes, the status and company combo boxes, and the embedded action and material sub-controls. Code outside the control, mostly tests, reaches in and changes them directly, so the control's internals work as part of its public surface. These members should be private again, so the control can be reworked without breaking callers. The existing tests must keep driving the same widgets.

Right now the designer fields textBoxName, comboBoxStatus, comboBoxCompany, textBoxData1 through textBoxData4, cAction and cMaterial are declared public. Everything around them is private: the labels, the tab control and pages, and the context menu items. The only reason these few are public is probably so tests can set values and click through the form. That is why the test code can write control.textBoxName.Text or control.cAction.buttonAdd.PerformClick(). It leaks internals and invites other code to depend on them. I'll switch all of these to private so they match the rest of the designer declarations.

Keeping them public, or adding internal with InternalsVisibleTo, would still tie tests to field layout at compile time, and it would widen the control's surface for every other form too. Instead the tests will reach the fields by name through a small reflection helper, App.Field<T>(owner, "name"). The same helper also covers private fields on other forms, such as buttonOk, buttonAdd, buttonChange, cDataView, comboBoxMaterial and numericUpDownCount. Those appear to have been narrowed as well. Any other caller in the project that touches these fields has to be found and updated, or it will stop compiling. The tests should still pin down the same behaviour. Filling in the name, status, company and data, adding and changing actions, and confirming with OK must give DialogResult.OK and persist after Db.Reload.